Some local names in the piece compatibility checks say something other than what they hold, which makes the surface-detection and point-matching logic hard to review. The full bounds size is called "extents". The shorter of the two planar edges is called "longestPlanarEdge". Squared distances are stored under plain "distance" names. A debug log in the placement patch also holds Euler angles under a name that does not say so. I want these names to match their contents so the thin-surface check and the tolerance comparison read correctly. Behaviour must stay exactly the same.

In PieceCompatibility, the surface check reads descriptor.LocalBounds.Value.size into a variable named extents. In Unity, "extents" usually means half the size, so a reader could think the width, height and depth are half-dimensions. They are full dimensions. Next, the smallest axis is taken as the thickness, and the other two axes are reduced with Mathf.Min. The result goes into longestPlanarEdge, but it is the shorter planar edge. That matters for the rejection test, which requires thickness to be no more than 0.6 times that edge. Read as the longest edge, the check looks far looser than it is. I will rename these to size and shorterPlanarEdge. The arithmetic, the tie order (x, then y, then z) and the 0.001 floor all stay the same.

In the point-matching loop, distance holds a sqrMagnitude and is compared against toleranceSquared and bestDistance. The comparison is right, because squared values are compared to squared values. Still, the names suggest a linear distance, and someone might later "fix" the tolerance by squaring or unsquaring the wrong side. Renaming them to distanceSquared and bestDistanceSquared makes the units explicit. I am renaming rather than switching to magnitude with a linear tolerance, because that would add square roots inside a nested loop and could shift boundary cases through floating-point rounding.

In the placement patch, vanillaRotation holds __2.eulerAngles, while the neighbouring variable is already named exactRotationEuler. Renaming it to vanillaRotationEuler makes the pair consistent. The log text does not change. Since nothing changes at runtime, no new test is strictly needed. If one exists or is added, it should pin down that a slab whose thickness is exactly 0.6 times the shorter planar edge is accepted and a slightly thicker one is rejected. It should also check that a point exactly at the tolerance distance still matches.